The teach pendant has no screen that shows the stock pop-ups and windows, such as the alpha pad, number pad, tune pad, message boxes, select lists, browsers and the wizard, with realistic input. Developers need one place to try each dialog and see what it returns. The main menu should offer this screen as "Dialogs", after "Settings" and "Service".

The startup tests in this file check the main menu's screen list exactly. One asserts that the window names are "Settings" then "Service", and another asserts that application.Screens.Count is 2 before pressing Enter to open Settings. Once the new dialogs example screen is registered as a third screen, both assertions fail, even though nothing they really test has changed. A sibling test file makes the same name-list check and needs the same update. I am keeping the full ordered list instead of loosening it to a contains check. The order matters because Enter opens the first entry, and the tests then assume Settings is active.

In this file, the name list becomes "Settings", "Service", "Dialogs" and the count becomes 3. The rest of the test stays the same: the title text, the indicator position and the info text. "Dialogs" should probably be registered last, so that Settings stays first and the Enter-driven flows still land on it. I still need to confirm that the configuration these tests load registers the new screen in that position.